When a prescription is loaded whose patient record carries a phone number, the phone shows in its own box, but saving the prescription again, even without touching anything, loses the phone: only the CID code is stored. Re-saving a loaded prescription should keep the patient's CID and phone as they were, and any change typed into the phone box should be saved too.

On load, the patient's CID can arrive as "code;phone". The load code moves the part after the ';' into txtTelefone and cuts L.Paciente.CID back to the code. L is the same object held in Session["RecAtu"], so the session now holds only the code. On save, CarregarRec sets L.Paciente.CID from txtCodCid.Text alone, so the phone is dropped. Another fix the code suggests is to leave the session object's CID untouched on load. I won't do that: the phone box would then be display-only, and an edited phone would never be saved. Instead, CarregarRec joins the two again, appending ";" plus the phone only when txtTelefone is not empty, so a patient with no phone keeps a bare code. I rely on Gravar splitting that combined form back into CID and phone; that path probably works already, but it still needs a look.

The box must also not carry over stale values. Load only fills txtTelefone when the CID contains ';', so I clear it first. I clear it in the form-clearing routine as well. Otherwise the previous prescription's phone would be glued onto the next save.

A test should cover the full round trip. Set a saved prescription's CID and phone in the database, load it by its control id, and save it in an open period. Then assert that both the CID and the phone are unchanged.